The enum list classes under the ZenbeFen.Components.CoDIA.DeviceModel namespace create their item arrays with the qualified type name CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem. Inside that namespace, the name CoDIA probably resolves to the project's own ZenbeFen.Components.CoDIA namespace instead of the external library, so the type is not found. These classes should compile and refer to the library's type.

Each of these list builders declares an IEnumListItem array using the short name on the left. On the right it writes the fully qualified CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem. Because the code sits in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia, lookup of the leading CoDIA probably walks outward and stops at ZenbeFen.Components.CoDIA. That namespace is not where Extension lives, so the reference breaks or binds to the wrong thing. Prefixing global:: anchors the name at the root and removes that ambiguity without restructuring anything.

I could also drop the qualification and rely on the short name that already works on the left. The explicit global form keeps the intent obvious and is a purely mechanical edit. The same pattern appears in many sibling list files, and each needs the identical fix. Nothing else changes: the array lengths, positions, device codes and localized strings stay as they are. A check should confirm that the project builds and that each list still produces the same items and codes.